The tag-list callback builds the label menu using a local named `menuList01`, which says nothing about what it holds. Readers have to trace the code to learn that it is just the list that feeds `MenuLabels`. The wanted outcome is a descriptive name, with behaviour unchanged.

In the handler that receives `S_GetAllTagTypeList`, two local lists are declared. Inside the `AsyncExecuteAppUIBeginInvoke` block, `menuList` is filled with `MenuItemInfo` entries. Its contents are then copied with `AddRange` into `menuList01`, and `MenuLabels` is assigned a new `ObservableCollection` built from that second list. The numeric suffix hides its role, which is to hold the items that become the label menu. So I'll rename it `labelItems`. Its declaration, the `AddRange` call and the collection construction all use the new name. Other files in this cleanup get the same kind of treatment, with suffixed locals like `params_dict1` and `layoutResInfo1` getting meaningful names.

I could fold the intermediate list away and build the collection straight from `menuList`. That would change structure rather than just naming, though, so I keep the rename purely cosmetic. The variable is local to this method, so nothing outside it needs updating. No test is really needed beyond checking that `MenuLabels` still receives the same items in the same order after the callback runs.